When the icon slot is set to imobile and icons are hidden and then shown again, the second icon to reappear is the nend icon AdNendIcon2 instead of AdImobileIcon. The re-show should bring back the same icons as the first show, so the configured imobile icon is displayed.

In the imobile play-through, the first show of icons yields AdNendIcon and AdImobileIcon, and the following hide hides those two. The next show currently produces AdNendIcon and AdNendIcon2, so the test pins down that wrong behaviour. The cause is probably in the ad-switching code (other files): the re-show path seems to pick the second nend icon instead of the icon for the configured provider, while the first show resolves it correctly. Fixing it there, where the provider is chosen, beats special-casing the test or the imobile wrapper, because other providers probably share that re-show path.

The expectation should match the first show: AdNendIcon followed by AdImobileIcon. It should also match the hide that comes right after, which hides AdNendIcon and AdImobileIcon, a pair that never included AdNendIcon2. The rest of the sequence stays as it is: creation order, the banner hides and destroy, and the interstitial and wall shows. The other provider scenarios in this test class still need a look, to confirm they don't depend on the old pick.